Several identifiers in the Block.Model code are misspelled or misleading. FragileBlock's oscillation matrix field is spelled "_oscilationMatrix", and similar slips exist elsewhere. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In FragileBlock, the private field _oscilationMatrix starts as Matrix.Identity. In the draw code, effect.World is multiplied by the block's position translation and then by this matrix. That multiply goes onto the caller's world matrix, so any board transform already in the effect still applies. The only problem is the spelling: someone searching for "oscillation" will not find it. I am renaming it to _oscillationMatrix and fixing both the declaration and the draw-time use. The field is private, so the rest of the class is the only other place to check. Any assignment from the updater logic also has to pick up the new name, or the build fails.

I am doing the other fixes in the same pass. Cube's TransitionMaxtrix becomes TransitionMatrix. That field is public, so CubeMove and the XML doc comment on Reset have to change with it. Other renames are Button's spirteBatch parameter, the level-loading local sb (now line), and the projection local ratio (now fieldOfView), which actually holds a field-of-view angle. No behaviour changes. A successful build plus an unchanged fragile-block wobble and cube roll is enough to confirm it.